When a step carries a curve parameter past the end of its range, NextParam mirrors the overshoot back below the start, so 3.99999 plus 0.00002 on a 0–4 range becomes -0.00001. That value lies outside the curve's range. The overshoot should instead carry over from the start, giving 0.00001.

NextParam adds step to param and then checks the result against the curve's start and end parameters. When the result is past endParam, it computes startParam + (endParam - dPara). Since dPara is above endParam, that bracket is negative, so the result is the start minus the overshoot. That is below startParam and outside the range the helper is meant to wrap into. The doc comment calls this mirroring on purpose, but a value before the start is not a wrap. Callers that walk around a closed curve would get a parameter the curve probably rejects. The fix is to flip the subtraction to dPara - endParam, so the overshoot is added to startParam. The summary also needs rewording to say the overshoot carries to the other end, with 0.00001 as the example.

I'm leaving the branch for values below startParam alone here. It is probably worth a look to check it wraps the same way. A test should pin the documented case: on a 0–4 range, param 3.99999 with step 0.00002 gives 0.00001, not -0.00001. It should also check that a step landing exactly on endParam is not wrapped, since the condition is a strict greater-than.